The ranked report built from organisation and item data sorts and totals incorrectly. The organisation and item sequence numbers keep counting up on every row instead of only when the organisation prefix or item code actually changes. The new "point" columns used for ordering sort as text rather than as numbers. The "合计" total rows are not inserted at the first row or at real organisation boundaries. The report should number groups consistently, sort by numeric value, and place a total row where each two-character organisation group begins.

The numbering loop compares each row's first two OrganCode characters against the OrganCode variable, and its ItemCode against the ItemCode variable. After incrementing OrganNO or ItemNO, though, it never stores the new code back into the tracking variable. So once the first mismatch happens, every later row mismatches too, and the counters climb on each row instead of on each group change. The fix is to assign the current prefix or code right after each increment, so the comparison follows the most recent group.

The total-row loop has the same flaw. In the branch that reacts to a different OrganCode, the tracking variable is never updated, so the branch fires repeatedly. I'll update OrganCode at the end of that branch. That loop also needs to emit a total at i == 0. OrganCode may start empty there, and calling Substring(0, 2) on an empty or short string would throw. Putting i == 0 first in both conditions short-circuits that call on the first row and forces a total at the start. Later rows still rely on OrganCode holding at least two characters. That is probably true for real data, but it still needs a look.

ItemNewPoint and OrganNewPoint are declared as System.String with DefaultValue 0, so any sort on them is lexicographic ("10" comes before "9"). Making them System.Decimal gives numeric ordering. The default of 0 still converts cleanly. I still need to check that whatever writes to these columns supplies values convertible to decimal, and that any sort expression on them keeps working. A test should feed rows with repeated and alternating organisation prefixes and items. It should check that OrganNO and ItemNO increment only on changes, that point values like 9 and 10 sort numerically, and that a total row appears at the first row and at each prefix boundary.